When a client commits a batch of sketch inputs over the sketch socket, not every concrete input kind reliably comes back as its matching output. Some kinds seem to have no mapping and fail silently or break the whole batch. Every input kind that has an output should round-trip: the client gets back an output of the same object type, in order, with a real id. A kind that has no output should produce a clear error naming that kind instead of being dropped. This matters because otherwise any newly added input kind can quietly break commits.

The sketch hub takes a commit with an id, an action, a source, a list of new IShapeInput objects and a list of deletions. It answers through OnChangeShapes with the resulting IShapeOutput array, or through OnError with a message. The existing tests in this fixture connect a SketchSocket to the local port, invoke a hub method and await the callback through the Within helper. What is missing is a check that the mapping from input to output covers every input kind. Today it is probably a hand-kept list, so a new DTO can go missing without anyone noticing until a user commits one.

Writing one test per DTO would go stale the same way the mapping does. So I reflect over the contracts assembly, reached through typeof(SketchBaseInputDto).Assembly, and take every concrete, non-interface type in a namespace containing ".Application.Contracts" that implements IShapeInput and has a parameterless constructor. GetTypes can throw ReflectionTypeLoadException when a dependency fails to load. In that case I keep the non-null entries from e.Types rather than failing the whole test on an unrelated type.

Some kinds have to be left out on purpose. SideDoorInputDTO is a base shared by three doors. StairInstanceDTO belongs to a stair. CornerRailingInputDto, SheetInputDTO and SheetSubSetInputDTO are saved through their own routes, so no output maps back to any of them. CopyInputDTO and VerticalCameraInputDTO cannot go on the wire while empty: the copy's Transform and the camera's floor lookup on read get in the way. I keep these as two named arrays with comments so the reason for each exclusion stays visible. For the no-output group, the test then commits a SheetSubSetInputDTO on its own and expects the error message to contain its type name. That pins down that an unmapped kind is reported by name, not swallowed.

For the main assertion, the sequence of ObjectType values in the outputs must equal the sequence in the inputs. That covers count, order and kind in one check. Every output must also carry a non-zero Id, which shows it was actually persisted and not just echoed back. The payload goes through InvokeCoreAsync so the IShapeInput array is sent as-is, which also tests that the polymorphic serialization can carry every kind.

The hub side probably needs work to make this pass. It needs a mapping for any kinds that are missing. It also needs an explicit error path that names the unmapped input type, where today it may throw or skip. Serialization settings may need to know every concrete kind. The test file itself gains usings for the reflection, collections and DTO namespaces it now refers to.